The script node base class carries state nobody uses. Each node tracks its own modified and initialized flags and exposes them publicly, and it also offers a description lookup that goes through the type register. During parsing, every property value passes through an "unescape" helper that returns its input unchanged. This dead weight makes the lifecycle, save and load paths harder to read and suggests per-node behaviour that doesn't exist. Remove it so that modification tracking lives only on the stage. Loading, saving and modification propagation must behave exactly as they do today.

Today the node keeps two private flags. `isModified` is set in `SetModified`, cleared after parsing builds a node, and cleared at the end of writing when `unsetModified` is true. `isInitialized` is set and cleared around `OnInit` and `OnDeinit` when `stageInit` is true. Both are exposed through `IsModified` and `IsInitialized`. `NodeDescription` reads `NodeDesc` from `ScriptTypeRegister.GetNodeAttribute`. In the parser, both the `type` value and every other property value go through `ScriptUtility.UnescapeLine`, whose body is just `return text`. None of this changes what a loaded graph looks like, and the real dirty-tracking happens through `stage.SetModified()` and the function-scope handling after it.

I'm removing the flags, their properties, `NodeDescription`, and the `UnescapeLine` helper, not trying to make them useful. Reviving per-node dirty tracking would mean deciding who reads it and keeping it in sync with the stage's own state, and nothing I know of needs that. Giving `UnescapeLine` a real body would change how saved files parse, which is a format decision and not a cleanup. Calling `line.Substring(split + 1)` directly keeps parsing byte-for-byte identical, because the helper was the identity function.

Before I delete the public members I need to search the rest of the project for any reader of `IsModified`, `IsInitialized`, `NodeDescription` or `UnescapeLine`. Editor UI or tooltips are the most likely places, and any caller there has to be updated in the same change. `SetModified` keeps its early return for `ignoreModifications`, a null stage, parsing and read-only stages, and still calls `stage.SetModified()`. `Initialize` and `Deinitialize` still forward to `OnInit` and `OnDeinit` in the same order. In the write method, `unsetModified` no longer does anything. Whether to drop it from the signature depends on its callers, so I'll check those and probably leave the signature alone for now.

A test should cover three things. First, a round trip: parse a node whose properties include `type` and `pos` port values after the class and position lines, then write it back, and confirm the output is unchanged. Second, confirm that the first `type` and `pos` still win over later port keys of the same name. Third, confirm that editing a port on a writable, non-parsing stage still marks the stage modified, while edits during parsing or on a read-only stage do not.